This test file mixes concerns and repeats work. The noise-temperature test also checks own-frequency SFU interpolation at 2000 MHz, which belongs with the dedicated SFU tests. The sun-position test starts a whole app for each of two observers. I want each test focused on its own subject, with the sun check kept for one southern-hemisphere observer, so the suite stays lean and failures point clearly at their cause.

Today the effective-temperature test sets nudTa to 80 and checks lblEffT against tsys + 30. It then clicks rbMyFreq, types 2000 into tbMyFreq, and compares nudSFU with a log interpolation between the 1415 and 2695 values. That last step tests the SFU interpolation, not the temperature. The SFU tests already cover own frequencies (3456, and now the 15400 boundary now that Fgt <= 15.4 takes the 8.8–15.4 branch). So I drop the 2000 MHz check here rather than keep the same logic under test in two places. I keep the temperature assertions as they are.

The sun test loops over (52, 5) and (-34, 151). Each pass builds a new App with those observer settings, calls timSunPosition_Tick, and compares lblSunEl and lblSunAz with the Sun helper. I keep only the southern observer. It covers the awkward cases at once: negative latitude, a longitude far from zero, and azimuth wraparound. Dropping the northern one halves the app start-ups. Each App's Dispose now also asserts that the guard closed no dialog, so fewer instances also means fewer chances for a stray modal to blur what the test is about. The test should still pin elevation to within 1 degree, and the azimuth difference, taken with Math.IEEERemainder modulo 360, to within 1.